The report's FillReport method passes its date parameters and dataset tables through casts that add nothing: the dates are cast to object and each typed table is cast to DataTable before being handed to SetMainParam and SetMainDataSource. These casts make the code noisier and suggest a conversion matters when it probably does not. I want this report setup code to read plainly, without redundant casts, while the report keeps receiving exactly the same parameter values and data sources. This fits a wider tidy-up of similar code elsewhere in the project.

Right now FillReport sets DateFrom and DateTill via SetMainParam with an explicit "as object", then registers the five spOLRCashRegisterXReport tables (Pays, Discounts, Coupons, Deposits, Sales) via SetMainDataSource, each with "as DataTable". The typed tables on the dataset probably derive from DataTable already, so that cast is an identity upcast. The object cast on the dates is only harmless if it does not steer overload resolution. The plan is to drop both kinds of cast and pass the values directly. The StoresList call keeps its string cast, because a bare null would be ambiguous or pick a different overload, and that cast is doing real work.

The edge case I have to check is overloads. If SetMainParam has a typed overload matching the type of DateFrom (for example a DateTime or nullable DateTime version) next to an object version, removing the object cast makes the compiler pick the typed one. That could change how the value is formatted or passed to the report. The GroupBy call already passes an int without a cast, so the int path is probably fine, but I still need to look at the SetMainParam overloads in the base class before trusting the date change. The same goes for SetMainDataSource: if it has an overload taking something more specific than DataTable that a typed table also matches, the selected method would change. If only DataTable and object variants exist, the change is behaviour-neutral.

Nothing else in this method needs to move. The request message building and the stores loop stay as they are. A useful check is to confirm that the report receives the same DateFrom, DateTill and GroupBy parameter values and the same five named data sources before and after. Ideally a test pins down those parameter values and data source names on the LocalReport after FillReport runs.